Several signatures in this module use the opaque type name irr.core.bo for what is really a three-float vector. Vector3Interpolate, uah, PlaneClassifyPointRelation, PxOctoStacheAddForce and SegmentContainerAddForce all take or return it. Readers have to read the float offsets at +0, +4 and +8 to work out that it is a 3D vector. The wanted outcome is for these signatures to use the descriptive vector type, irr.core.vector3df, across the module and its callees. The behaviour must stay exactly the same. The code then documents itself, and mismatched pointer types surface as compile errors instead of silent misreads.

The type irr.core.bo appears wherever a 3D vector crosses a function boundary here. Vector3Interpolate reads three floats from a and b at offsets 0, 4 and so on. It writes each component of c as (a − b) * d + b, computed in double and rounded to float on store. The doc comment already describes it as per-component interpolation. uah returns a pointer into an OctoLegsController at offset 44 when side is 1, and at offset 56 otherwise. The two are 12 bytes apart, which fits three floats. PlaneClassifyPointRelation takes a point and computes dot(normal, point) + d. PxOctoStacheAddForce passes a force straight through to SegmentContainerAddForce. All of these are vectors. The name bo says nothing about that, and it is unclear where the name came from.

I plan to retype these parameters and return values as irr.core.vector3df rather than add casts or wrappers at each site. A rename of the pointer type keeps the layout and the raw offset arithmetic unchanged, so no field access moves. Keeping bo and adding a comment would leave the signatures just as opaque. Changing only some sites would force casts between the two names. The bodies keep their float* reads and writes through nint offsets. Only the declared pointer type changes, plus the casts in uah that build the returned pointer.

The rename has to reach the callees too. SegmentContainerAddForce receives the force pointer from PxOctoStacheAddForce, so its parameter must become vector3df* or the call stops compiling. Other callers of Vector3Interpolate, uah and PlaneClassifyPointRelation probably pass bo* today and need the same update. I still need to search the project for every remaining use of bo. I also need to confirm that vector3df is declared in irr.core with the same 12-byte, three-float layout. If it were larger or padded differently, the offsets 44 and 56 in uah would no longer line up with the meaning the type implies.

Tests should pin down that nothing changes at runtime. Vector3Interpolate with a.x = 10, b.x = 2 and d = 0.25 must still yield 4 in the x component. uah must still return the offset-44 vector for side 1 and the offset-56 vector for sides 0 and 2. PlaneClassifyPointRelation should classify a few known points the same way as before. PxOctoStacheAddForce must still forward its arguments unchanged.